The audit-log code for the combined transaction lists still uses the old data-type names, Trans and Payment. The shared audit-log enums have since been renamed to TransactionData and TransactionPayment, so this code is out of step with them and probably no longer builds. These entries should use the current names so that transaction data and payments are still recorded correctly when audit logging is on.

Right now, when audit logging is enabled and the trans or transP lists are non-empty, this method creates an AuditLog_RecordAction for each list. It tags them NORMETOAdmin.DataType.Trans and NORMETOAdmin.DataType.Payment, wraps each one in an AddWrapper, and logs a View action with "Displayed" / "in list". The other call sites that are changing along with this one show that the shared enums have been renamed. Trans becomes TransactionData, ContactOrder becomes ContactLensOrder and Schedule becomes Appointment. On the action side, Read and Display become View, Printing becomes Print and Copying becomes Copy. So the fix here is to point these two constructors at TransactionData and TransactionPayment. Keeping aliases for the old names inside the enum would also work, but two names per value is confusing, so I'll follow the rename everywhere.

Everything else in this block stays as it is: the descriptions, the DataActionType.Return passed to the constructor, the View passed to convertAndAdd2, and the null/empty guards. That means the logged behavior only changes in its type label. I still need to search the project for any remaining uses of DataType.Payment or DataType.Trans. Any stored audit rows or reports that filter on the numeric or text values of these enums need a look too, in case the renumbering or renaming moved those values. A test should check that showing the combined lists with logging on records entries typed TransactionData and TransactionPayment, and that no entry is written when the lists are empty.